The solid-building code checks whether solids and regions are empty with a method-style `IsNull()` call. That call no longer fits the shared helper set, which is being regrouped into per-type extension classes. It must build against that set and still skip empty solids and regions.

Today three places ask a Solid3d or Region whether it is empty by calling `IsNull()` as a method: the loop that collects extruded profile solids, the region creation in the UCS placement code, and the early exit in `ApplyCuts`. AutoCAD's managed wrappers already expose `IsNull` as a property. The method form probably binds to a generic helper that the regrouping drops. The new `Extents3dExtensions.IsNull` applies only to `Extents3d`, so it does not cover solids or regions.

I will switch these calls to the built-in `IsNull` property rather than add a wrapper-wide extension back. Such an extension would duplicate what the API gives and could be confused with the extents helper of the same name. The checks keep the same meaning. A non-null, non-empty solid is still added, a usable region still gets its UCS, and `ApplyCuts` still returns early on an empty solid. Other callers of the old helper in the project still need a look. A test should confirm the project builds, that empty solids are left out of the result, and that an empty solid passes through `ApplyCuts` untouched.